When searching the PDF's pages for values, the text is read for each page index from zero, but the page extractor appears to number pages from one. As a result, the text list is off by one page and the last page is probably never read, so matches there are missed. Every page should be searched, and each match should copy and report the correct page.

The loop fills TextPagesPDF by calling documentProcessor.GetPageText(i) for i from 0 to Pages.Count - 1. GetPageText probably takes a 1-based page number. If so, slot 0 holds whatever a page number of zero returns, slot i holds the text of Pages[i - 1], and the final page is never read. The matching code later copies Pages[i - 1] and records i, and its comment says the mapping relies on that offset. So the output is only right because two off-by-one steps cancel, and the last page still goes unsearched. I fix the extraction itself by passing i + 1, so that slot i holds the text of Pages[i]. I then change the matching code to copy Pages[i] and record i + 1 in PagesApplyToPdf, and I update the comment. I prefer this to keeping the cancelling offsets, because those offsets are what hide the missing page.

The two edits must ship together. Fixing only one side would copy and record the wrong pages. Page numbers recorded in PagesApplyToPdf stay 1-based, as they were. I still need to check whether the search loop's range over i starts at zero and covers every entry, and whether anything else reads TextPagesPDF by index expecting the old offset. A test should use a multi-page PDF with a value that appears only on the last page. It should assert that the page is found, that its page number is recorded, and that pdfApply receives the matching page. A second case should put a value only on page one.